Asking for users and roles filtered by a user id does not reliably return the matching active user and their roles. Filtering by id should find an active user whose RecordId matches the given value. Callers rely on this lookup to see a single user's roles.

Today the lookup puts int.Parse(filterValue) inside the Where expression on SystemUserControls, next to the RecordStatus == 1 check. The existing comment says the parse happens "when the query runs", so the method call is part of the expression tree handed to the query provider. That is probably the cause: the provider may not translate int.Parse, or handles it poorly, so the id filter fails or misbehaves. Parsing the value once into a local int before the query leaves the provider only a plain integer comparison. I prefer this to reworking the query or comparing as strings, because RecordId is an int and the later SystemUserRoleMaps query already matches on filteredUser.RecordId.

A non-numeric filterValue still makes int.Parse throw. The only difference is that it now throws before the query is built, and I adjust the comment to say so. An inactive user still counts as not existing. A test should run against system 0, filter by "userid" with a standard user's id, and check that the user comes back.